Snapshot capture, and several other camera requests, send a camera user name and password that are fixed in the code: "admin" with "admin123", and "admin" with "admin" as the retry after a failed download. Sites that change their camera login cannot take snapshots without a rebuild. I want the camera user, the current password and the older fallback password to come from configuration, under the names CameraUser, CameraPassword and CameraOldPassword. Every place that builds a camera CGI request should use them. The retry from the current password to the old one should keep working as it does now.

In this file the snapshot path builds an images_cgi URL by hand in two branches. One covers the bidu_hw_Players array when wnds.ScreenNumber is not 1. The other covers hw_Players. Both first request the picture with user=admin and pwd=admin123. When bDownloadSucess is false, each rebuilds the URL with pwd=admin and calls DownloadPicture again with a 2000 ms timeout. The credentials live in the string literals, so they cannot be changed without editing the code. The same literals recur elsewhere: the snapshot URL builder, the videocoding_cgi size queries, the camerasetting_cgi color query, the ONVIF LogonServer fallback, and the BuildUrl helper, which picks "admin123" or "admin" from its newPwd flag.

I'll replace each literal with a lookup of a named setting. The user becomes Login("CameraUser"). The first attempt uses Login("CameraPassword") and the retry uses Login("CameraOldPassword"), so the existing two-step fallback keeps its shape and order. Login is probably a static member on MainForm, since the HTTP client calls it as MainForm.Login. I'll confirm that it returns a plain string for these keys. I considered routing these snapshot URLs through BuildUrl, but BuildUrl always inserts an action= parameter, which the images_cgi snapshot requests here don't send. So I'll keep the concatenation inline and change only the user and pwd parts. That leaves channel=0, the timeouts and the branch conditions as they are.

The hw_Players and bidu_hw_Players branches are easy to get out of step, so all four URLs in this file need the same treatment. Other files change in the same way, and there may be further CGI URLs I still need to find. Searching for "pwd=admin" and "user=admin" across the project should catch them. A test should build a snapshot URL with known values for the three settings. It should confirm that the first attempt carries CameraUser and CameraPassword, and that after a simulated failed download the retry carries CameraOldPassword with the same user.